Many small accessors in the Battle code assign a result to a local variable and then return it straight away. Examples are the damage-reflection and lifesteal amount calculations, the skill-effect-data queries, the identity getters such as GetSN and GetCharacterName, and Store. The temporaries carry no extra meaning, so they add noise and make these methods harder to scan. They should be tidied into direct returns across the Battle namespace. Every method must keep its current behaviour exactly: the same values, the same order of evaluation, the same null results and the same side effects.

In this class a recurring pattern holds the result of a computation in a local and then returns it on the next line. The damage-reflection method computes `(int)(m_dmgReflectionRate * damage) + m_dmgReflectionValue` into `reflectionAmount`. The lifesteal method adds `healedAmountByAtk` and `healedAmountByDamage` into `healedAmount`. The five skill-effect-data getters each store a filtered, uid-ordered LINQ result in `skillEffectDatas` or `skillEffectData`. The skill lookup by `issn` stores a `FirstOrDefault` in `data`. The one-line getters `GetSN`, `GetInfoSN`, `GetUserSN` and `GetCharacterName` use a `retValue` local. `Store` serializes into `json`. None of these locals is read again, checked, or passed on. They exist only to be returned.

The need is readability, not a defect. Folding each temporary into its return statement shortens the methods and makes it obvious that they are pure pass-throughs. The same cleanup is being applied to sibling Battle classes. These include the battle controller's target and alive checks, the turn-data lookup, the dummy-transform lookup, the statistics `Get` overloads, and another `Store`. Doing them together keeps the style consistent.

I am keeping the locals that do carry meaning. In the lifesteal calculation, `healedAmountByAtk` and `healedAmountByDamage` stay, because they name the two distinct sources, and the comment about `damageBonusRatio` refers to the attack-based part. Only the sum's temporary goes. Likewise, `components` stays in the skill-effect getters because it separates fetching the components from filtering them. Collapsing everything into one expression was an option, but it would lose that structure for no gain. I am also leaving the method signatures, the LINQ chains and the early checks exactly as they are. This is a mechanical inline, not a redesign. Converting the getters to expression-bodied members would also be possible, but it is a larger stylistic shift than this cleanup needs.

The edge cases concern evaluation order and types. Inlining a single expression into `return` evaluates the same operands in the same order. The `(int)` cast still applies only to the product and not to the added value, so reflection and lifesteal arithmetic are unchanged. The `FirstOrDefault` calls still yield null when nothing matches. The `ToArray` calls still materialize a fresh array, so callers that mutate the result are unaffected. The declared return types already match the expression types, including `string` for `GetCharacterName` and `Store`, so no implicit conversion is introduced or lost. The dictionary indexer in the statistics `Get` still throws on a missing key, exactly as before. The comments attached to the returns, such as the one about the skill-map lookup returning the first component, stay next to the code they describe.

Nothing else should need to change. These are methods with unchanged signatures, so callers are unaffected. I should still check whether any of the touched methods are reached through reflection or serialization by name, but that depends on the names, which stay the same.

A test should pin down behaviour, not structure. It should check reflection and lifesteal amounts for a few rate and value combinations, including fractional products where truncation matters. It should check that the skill-effect getters return only set-up components, filtered by effect type and active state, in ascending uid order, and that they return null or an empty array when nothing matches. It should also check that `Store` output is identical before and after, since it feeds persisted JSON.